When a walkthrough tooltip is dismissed, callers can only hide that one tooltip and optionally move on to the next step. Some screens need to clear every tooltip currently on display before handling the current one, and some steps should leave the tour for good once dismissed. Callers need both options, while existing calls keep behaving exactly as they do today.

Today `DismissTooltip` returns early when the tour is off or finished, ignores views that are not registered steps, and marks the current step's tooltip. It then returns if `triggerNextElement` is false or if the current step is the last in `tooltipCollection`; otherwise it finds the step's index, adds one, and shows the next step. Those early returns are the obstacle. If I add step removal at the end of the method, it would be skipped whenever the caller does not advance or when the step is the last one. I'll fold the two exits into one condition, `triggerNextElement` and not the last step, and move the advancing logic into a private `TriggerNext(TooltipDto)`. That way the method runs to the end and the removal always gets a chance to run.

Two new optional parameters, both defaulting to false, keep existing callers unchanged. The dismiss-all option runs right after the tour-state guard and clears all shown tooltips. It probably relies on a helper in this class, and I need to check what that helper resets. Order matters for removal. `TriggerNext` uses `IndexOf(current)`, so the step must be removed only after advancing, or the index lookup breaks. The unregistered-view path still needs to return before removal so that nothing is done for a missing step. Tests should cover: the default calls advancing exactly as before; `removeStep` on the last step removing it without advancing; removal after advancing still reaching the correct next step; and the dismiss-all option clearing the other shown tooltips.